Several test classes for the pet game each carry their own copy of the same setup code. They read the save file, edit it as a gift or purchase would, write it back, restart the game on it, and read the save again for asserts. The copies have already drifted. One takes a platform argument and another does not, and the save path helpers differ in form. I want one shared way for tests to start the game on an edited save, optionally on a given platform, and to read the current save. That keeps every test consistent and stops each new test class from copying the setup again.

Today ClothesAndBackgroundTests has a private Save(dir) that deserializes SaveData from savedata.xml in the game's folder. It also has Begin(edit), which calls GameRun.Start, applies the edit to the loaded save if one is given, serializes it back, and calls GameRun.Restart(dir). PetCareTests has nearly the same Begin with an extra platform parameter that defaults to "Android" and is passed to both Start and Restart. MiniGameTests repeats the same start/edit/restart sequence inside Enter before tapping BubbleGame. ShopTests does it inline in OpenShop to zero ownIceCream. Each class also has its own Save, and some have a SavePath helper too.

None of this logic belongs to any one test class. It is a fact about how the game is run under test: where the save lives and how to start over on it. GameRun already owns Start, Restart and Find, so the save round-trip belongs beside them. I'll give GameRun a StartOn that takes an optional Action<SaveData> and an optional platform. It starts the game, and if the edit is non-null it loads, edits, writes and restarts on the same platform. It returns the folder. I'll also add a public Save(dir). The path "savedata.xml" should then appear in one place. In ClothesAndBackgroundTests, Begin and the local Save go away, and every call becomes GameRun.StartOn or GameRun.Save.

Another option is a shared base class for the tests. ShopTests already derives from IDisposable and holds its own state, though, and the other classes are plain. A static helper on GameRun fits the way the tests already call GameRun.Find and GameRun.Restart, and it forces no inheritance. Keeping a thin Begin wrapper in each class would only keep the duplication alive. The one exception is MiniGameTests' Enter, which really adds behaviour (tapping BubbleGame and waiting), so it stays and calls StartOn(edit).

Edge cases follow. With no edit, StartOn must not restart, because PageButtonsTurnToEachPageAndClose calls it bare and expects the first-run state. With an edit, the restart must use the same platform as the start, so PetCareTests and ShopTests with "StoreKit"-style platforms keep behaving. The default platform should stay "Android", since that is what PetCareTests and OpenShop defaulted to. Start() with no argument probably already defaults the same way, which still needs a check. Begin's doc comment says it also closes the other-apps panel, but its body shows no such step, so that presumably happens inside Start. I'll leave it there rather than adding anything.

The other tests that still edit or read the save need updating in the same pass: PetCareTests, MiniGameTests and ShopTests, plus any further classes that carry copies. Once Save and SavePath are gone, some of these files may no longer need their System.IO using for Path. That is harmless to leave, but worth tidying if the compiler warns.

For tests, the existing assertions already pin this down. AnOwnedClothesIconDressesThePetAndTheSavedClothesComeBack depends on the edit reaching the restarted game, because icon 1 must be unlocked. It also reads currentClothes from disk before and after the tap. AnOwnedBackgroundReplacesTheRoomSwitchesOnTheBallAndComesBack does the same for backgrounds. Behaviour should be identical, so the whole suite passing unchanged in its assertions is the check that matters. That includes the Android and non-Android shop paths, which exercise the platform being passed through the restart.